Many test classes in Allemex.Tests open application windows through menu handlers, and answer "yes" to confirmation prompts, by calling the static helpers `ZMenu` and `Tak` on `ReachdodTests`. That class is about one specific feature, so unrelated tests for waste catalogues, PWO, DW and WZ/PZ waste documents depend on it. Those helpers now belong to the general list and menu tests, and the suites have to keep compiling and passing after the Reachdod tests stop owning them. Every caller should reference the helpers where they now live, with no change in test behaviour.

Right now these tests reach the menu-driven windows through `ReachdodTests.ZMenu<T>(handlerName, body)`. In this file that covers `KatalogTowarow_Okno` through "MenuSlowniki_DefinicjeTowarow_ItemClick", `KatalogOdpadow_Okno` through "MenuSlowniki_KatalogOdpadow_ItemClick", `ListaPWO_Okno` through "GrupaEwidencjaOdpadow_PWO_LinkClicked", `ListaDWOdpady_Okno` through "MenuMagazyn_DWOdpady_ItemClick", and `xWZOdpady_Lista` through "MenuMagazyn_WZOdpady_ItemClick". Judging by how it is called, `ZMenu` fires the named menu or link handler, picks up the window of type T that opens, passes it to the lambda, and probably closes it afterwards. Other test files call `ReachdodTests.Tak()` in a using block so that a delete confirmation gets answered automatically.

The trouble is where these helpers sit. `ZMenu` and `Tak` are shared infrastructure, but they live in a test class named after one feature. So every waste, warehouse and catalogue test is coupled to the Reachdod suite. The helpers are moving to `ListyDodatkiDemontazTests`, which covers the list windows and menu entries in general and is a better home. After the move there is no `ZMenu` or `Tak` on `ReachdodTests` to call, so every call site has to point at the new owner.

One option is to keep forwarding stubs on `ReachdodTests` that delegate to the new location, so the call sites stay as they are. I am not doing that, because the coupling would remain in a hidden form and the Reachdod suite would keep carrying members it has no reason to own. Another option is a separate base or utility class for test helpers. That is probably cleaner in the long run, but `ListyDodatkiDemontazTests` is where these helpers naturally belong and where the other window-driving tests already live. Adding one more layer for two methods does not seem worth it right now. So the fix is a straight rename of the qualifier at each call site.

The edge cases are about keeping behaviour identical. The generic argument, the handler string and the lambda body must stay exactly as they are at every call. That includes the fully qualified `Allemex.Odpady.xWZOdpady_Lista` form in one file and the nested `Gdy<...>` and `Obsluz` calls inside the lambdas. `Tak()` has to keep returning a disposable that is used in the same using-statement position, so that the confirmation is in effect only around `PrzyciskUsun_ItemClick`. I also need to check that the new host exposes both helpers as accessible static members with the same signatures. If `ListyDodatkiDemontazTests` sits in the same namespace, `Allemex.Tests`, no extra using directive is needed.

Apart from this file, the same replacement has to go into every test class that uses `ZMenu` or `Tak`: the PZ/WZ deletion tests, the PWO and DW skutek tests, the UKS list test, the PPO2 test, and the various WZ pricing and quantity tests. A project-wide search for `ReachdodTests.` should find every remaining caller, and nothing outside the Reachdod suite itself should reference it afterwards. `ReachdodTests` also needs a look to confirm that its own tests still compile once the helpers are gone. If they use the helpers themselves, they should call the new location as well.

Beyond a successful build, there is no new behaviour to test. The existing tests are the check. The Komunalne and Biodegradowalne flags on `xKodOdpadu` should come out as before, the PZ and WZ deletes should still empty the warehouse receipt and issue collections, and the prices and masses should still reach the WZ item windows. If all of these pass unchanged after the move, the helpers moved without any change in behaviour.